Old saves can hold board progress under a key that has both a language code and a colon locale, such as "AnimalsPack1_[AnimalsPack1Board3_fr:fr-FR". After loading, that board shows no time spent, so players lose progress. The progress should be found under the plain board. A test should guard this alongside the other legacy key cases.

In the save-data migration, a key containing a colon is cut at the colon, lower-cased and closed with "]". But FindLanguageToken then runs on the raw key. If it finds a known code, board_cat is rebuilt from the full original key minus three characters. The lower-cased form is thrown away. The result keeps the ":fr-FR" tail, the mixed case and the missing bracket, so GetLevelProgress probably never matches it. The fix in SaveDataModel is to search for the token in board_cat and cut it from board_cat.

The existing legacy-key test in SaveDataTests already covers keys with only a "_fr" style token and keys with only a ":en-us" suffix. I am adding a mixed-case key that has both, with TimeSpent 9. The test asserts that Board3 reads 9. The mixed case matters: it checks that the token is cut from the lower-cased form. The completed count stays 1 because this entry is not complete.